The drawing entity code in the ValleLia.Entities.Drawing namespace does not compile. The design outdoor condition property lookup and the beam and fire-penetration confirmation checks are written in forms the C# compiler rejects. We need these members to build and keep their current behaviour, so that the drawing entities library compiles again without changing what callers see.

The design outdoor condition getter first checks HasDesignOutdoorConditionPropertyValues and ContainsDesignOutdoorConditionProperty(name). It then reads the value by calling get_DesignOutdoorConditionProperty(name) directly. C# does not let code call a property accessor by its get_ name, so this fails to compile. The C# way to read it is probably the indexer on extDocPropertyData, keyed by name. I still need to confirm that this indexer returns the design outdoor condition value and not a broader lookup. Even if it is broader, the Contains guard around the read keeps it limited to names that are known to exist.

IsBeamComfirmed and IsFirePenetrationComfirmed call the static DocumentSettings helpers. This class probably has a member that is also called DocumentSettings, so the simple name resolves to that member and not to the type. Renaming the member would ripple to other callers. Qualifying the type as Drawing.DocumentSettings keeps the fix local. Related files in the same namespace need the same kind of compile fixes, such as local variable types and enum member names. A test should check that the library builds, that a stored outdoor condition value comes back from the getter, and that both confirmation checks still delegate to the static helpers with this.Settings.